In the main menu's planet picker, the two-by-two table that holds the Neter, Glao and Ashes of the Empire tiles and the browse tile sits in a local variable with the generic name `item`. That name says nothing about what it holds. It makes the block harder to read next to its comments, which talk about the grid and a possible fifth tile. Give the variable a name that says it is the planet table. Nothing about the menu's look, behaviour, tooltips or layout should change. This is a readability cleanup only.

Right now the method makes a table segment with `base.CreateTableSegment(2, 2)` and stores it in a local called `item`. It then sets `SqueezeTable` to true and sets `SpaceAbove` to `this._topBottomSpace` through a cast to `ScreenSegmentAbstract`. After that it makes four calls to `AddInterpretter`, each with a `SubjectiveButtonWithTexture<MainMenu>`. The first three are the planet tiles. Each has an empty label, a localized tooltip, a load action (`LoadNeter`, `LoadGlao`, `LoadAote`) and a texture, and each turns green when that planet is the active one. The fourth is the browse tile. It has no texture, a three-line label and the `OpenPlanetBrowser` action. Every tile is sized by `pixelAmount`, which is 150 pixels.

The problem is only about the name. `item` reads like a loop variable or a list element, not the one table that shapes this whole block. The comment above it talks about the two-by-two grid and a larger table for a fifth tile, and the code would match that better if the variable were clearly the planet table. `planetTable` says what it holds and fits the tile logic around it.

I'm keeping the change a plain rename. I could also pull the four long, nearly identical `AddInterpretter` calls into a helper that takes the tooltip key, the action, the texture and the colour predicate. The repetition invites that. But a helper would change the shape of the code and would need care with the browse tile, which has a null texture, a non-empty label and no `Color` setting. That is more than the stated need. The only goal here is to make the variable say what it is, so every call keeps its arguments exactly as they are.

There are a few edge cases to check for a rename. The new name must not clash with another local or field in the enclosing method or class. I'd check the rest of the method, because the hunk only covers the lines that build the table. Any later use of `item` in the same scope, such as adding the table to a parent or reading it back, has to be renamed too, or the code won't compile. I probably also need to look for a lambda or nested scope that already declares a `planetTable`. The lambda parameters here are all `I`, so they won't clash.

Nothing else should need to change. The localization keys, the fallback strings, the cast to `ScreenSegmentAbstract`, `_topBottomSpace`, and the pixel sizing all stay exactly as they are. The comments about the empty label, the textureless browse tile and the two-by-two grid still hold, because the tiles and the table shape don't change. Since the name is local, no other file should refer to it. Still, a search in the same file for leftover uses of `item` is worth doing.

For testing, the main thing is that the project still compiles and that the menu looks and behaves the same as before. A UI check should confirm four tiles in the two-by-two grid. Clicking each planet tile should load the matching planet and turn that tile green, and the browse tile should still open the planet browser with its three-line label. If there is any automated test that builds this menu segment, it should still pass unchanged. That would show the rename had no effect at runtime.